The soldier-count code calls SafeAdd as an extension on int (curCount.SafeAdd(count)), and that call form no longer resolves. The two count-update methods need to keep adding with overflow protection, so large soldier counts do not wrap to negative, and the file needs to build again.

Both places that grow a count read the current value with GetValueOrDefault(soldierID, 0) and write back the result of calling SafeAdd as an extension on that int. One is the method that updates soldiers and returns soldiers[soldierID]. The other is AddTroopSoldier, which updates troopSoldiers. The comment says SafeAdd is there so large counts do not wrap to negative on int overflow. The extension-method form no longer binds, probably because the helper is now a plain static method on MathUtility and not an extension. I call MathUtility.SafeAdd(curCount, count) with the same argument order. I keep the overflow-protected add instead of swapping in a plain + or checked arithmetic, because that keeps the clamping behaviour the comment describes.

I still need to check that MathUtility is reachable through the file's usings, and that its SafeAdd takes two ints and behaves the same way. That includes how it treats negative counts, since callers may pass negatives to remove soldiers. A test should add a count near int.MaxValue and confirm the stored value does not go negative, and do the same through AddTroopSoldier. It should also confirm that ordinary additions still sum correctly.